The bet screen can fail when the "Popup List Vs" popup sends its first selection through OnSelectionChange2 before the betting form's own Start has run. NGUI popups do this at their own Start, and Unity's Start order is not fixed, so loading the screen can log errors. Handling that early selection must produce no errors.

MainSchedule_Betting handles OnSelectionChange2 by switching on the selected value, for example "Server". It already looks up mTypeServer lazily if it is null. The handler probably also touches the handicap panel, the match result panel, the odds container and the bet type container. Those references are likely filled in only in Start. When the Vs popup's Start runs first, they are still null and the handler throws. I'd rather not depend on script execution order, because that is fragile. The handler already guards mTypeServer with a null check, so I'll follow the same pattern. Each field gets resolved on demand if it is null: the two panels through transform.FindChild("Panel Handicap") and ("Match Result"), and the two containers through GameObject.Find("Odds_Container") and ("Betting Type"). Start should still work, and the lookup there needs a look to confirm it uses the same names.

For the test, I'll give the BetForm helper an optional first selection. It sends OnSelectionChange2 right after the component is added and before Player.Frame(), which mimics the popup firing early. With "Server" as the value, the test asserts that Player.Errors is empty.